The handheld tap-to-punch test in InputTests builds its destroyable wall by hand, copying what the demo level builds. The two copies can drift apart, so the test may end up checking a wall unlike the one players actually punch. The test should use the level's own wall.

Right now the tap test creates "Destroyable wall" inline at x 1.1. It sets the object inactive, places it at height 1.5, adds a 1×3×4 BoxCollider and a MeshRenderer, sets a Destroyable's life to 3, then activates it. DemoLevel's private Wall() does the same thing at DestroyableX. FlightTests has the same problem with the character root, which it also rebuilds by hand. I'll make DemoLevel's builders reachable from the tests: Wall becomes internal, takes an x and returns the Destroyable, and the root setup moves into an internal Body(name). The level call site passes DestroyableX. I prefer this to adding a test-only factory, because the test then exercises exactly what ships.

Returning the Destroyable rather than the GameObject suits the test, which checks life and reaches the bounds through destroyable.collider. The wall stays inactive until its Destroyable has life 3, so that ordering has to hold. The test keeps x at 1.1 and its 60-step cooldown, and it should still assert that life drops to 2 on a tap and that a tap beside the wall does nothing.